When the test harness builds the gallery scene, the photo-view container and the blank KongBai texture start out visible. On the device these only appear once a photo is opened. Scene dumps therefore list photo-view controls and the blank texture as on screen, which makes the gallery's starting state look wrong. Hidden gallery pieces should start hidden, as they do in the app.

The gallery scene builder already hides "Sprite_Box_NoPhotos" by setting its localScale to Vector3.zero. It also hides the share panel with alpha 0. But it leaves "Panel_PhotoViewContainer" and "KongBai_Texture" at their default scale, so they count as shown from the first frame. The gallery script probably reveals them by scaling them up (via tweens) rather than by toggling active, so I want them to start at zero scale, as the no-photos sprite does. Deactivating them is the wrong tool: the gallery keeps references such as waterMark and prevewObjs under the view and expects the objects to stay active.

The dump has to agree with this. It currently filters only on activeInHierarchy and tags zero-scale sprites inline. Instead it should skip any object whose own scale or any ancestor's scale has zero x or y, since children of the photo view would otherwise still be listed. A test should check that the initial gallery dump leaves out PhotoView_Shot, PhotoView_PageNumber and KongBai_Texture. It should also check that opening a photo makes them appear.